In the installer test setup, the code that copies the built "demo" and "holidays" folders into the test package is two nearly identical loops. Adding another built folder means repeating the block again. I want one copy step for a list of folder names, with behaviour unchanged.

Right now the setup copies every file under the package directory recursively. It then runs two separate non-recursive Directory.GetFiles loops over Path.Combine(built, "demo") and Path.Combine(built, "holidays"). Each loop calls Copy(built, file). The only difference between the two blocks is the folder name. That duplication is the whole problem: each new built folder the installer needs would mean pasting the block again, and it is easy to change one copy and not the other.

I'll loop over an array of the two folder names with an inner loop over that folder's files, still calling Copy(built, file). I won't switch to SearchOption.AllDirectories on the built directory, because that would pull in the test binaries and any other output and change what ends up in the package. The order stays the same, demo first and then holidays, and subfolders are still skipped. A missing folder still throws from Directory.GetFiles, just as it does now. The existing tests that depend on this setup should pass unchanged. That is the check: the same files arrive in the same places.